Two C# patterns are wrong in the compiler today. In the first, a local, parameter or member has the same name as its own type, as in a `Color Color` property. Code like `Color.Green` then fails or picks the wrong meaning, because the simple name is bound only as the value and never as the type. In the second, a field initializer that reads an instance member gets the generic CS0120 "object required" error instead of CS0236.

The compiler should accept the "Color Color" pattern the way C# specifies. It should reach static members and nested types through the type, and keep instance access on the value. It should also report CS0236 for instance references in field initializers.

When the left operand of a dot is a NAME node, the binding switch sends it straight to BindName. That resolves the simple name by ordinary lookup, so a local or member called `Color` hides the type `Color`. With `Color.Green`, the name binds to the value, and `Green` is then looked up as an instance access on that value. The language rule says that when E is both a value and a type of the same name, E.I uses the type if I names static members or types. I want to handle that case as a pre-step for NAME nodes only, and fall back to BindName otherwise.

I'll check that the parent is a BINOPNODE whose second operand is a NAMENODE. Then I'll try binding the name as a type through ClsDeclRec.BindName, with errors suppressed so a failed type lookup doesn't report anything. Next I find the value's type. If there is a local I use its type, else I walk parentAgg and its outer aggregates looking for a member of that name. Only if that type is the same AGGTYPESYM do I look up the right-hand name on the type. Every symbol found must be a nested aggregate, a static method, a static or const field, a static property or a static event. If any one is an instance member, I return null and the normal value binding wins. That conservative choice avoids guessing when overloads mix static and instance members. An empty lookup also returns null, so a missing member still gets BindName's diagnostics. I must restore the SuppressErrors flag exactly as I found it.

Separately, where a static context has no object for an instance member, I'll report ERR_FieldInitRefNonstatic when we're in a field initializer and methSym is non-static. ERR_ObjectRequired stays for all other cases.

Tests should cover several things. A property `Color Color` returning `Color.Green`, and a field initializer `Color.Red`. A static method with a parameter `Color Color` that uses both `Color.ToString()` (instance, so the value) and `Color.Green` (the type). A diagnostic test that `int f = inst + 1;` yields CS0236.